The generated bind method for the CyviRel service cannot accept a null service implementation. When it is called with no implementation, for example by tooling that only wants the method descriptors registered through a binder, it fails with a null reference error. It fails while building the delegates, before any binding happens. The bind method should register all four unary methods (GetPropertyDefs, GetPropertyDef, GetObjectClassesAndGroups, GetObjectClass) even when no implementation is supplied, passing no handler for each. Descriptor-only binding should then work without a real service instance.

Right now the bind method builds a `grpc::UnaryServerMethod<TRequest, TResponse>` delegate for each of the four methods. It does this from a method group on `serviceImpl`, such as `serviceImpl.GetPropertyDefs`, and passes the result to `serviceBinder.AddMethod` together with the matching `__Method_*` descriptor. Creating a delegate from an instance method group on a null reference throws. So a caller that hands in a null implementation just to collect descriptors through a custom `ServiceBinderBase` crashes on the first line.

I want to guard each delegate construction with a conditional: if `serviceImpl` is null, pass null as the handler; otherwise create the delegate exactly as now. The typed `new grpc::UnaryServerMethod<...>(...)` wrapping has to stay on the non-null branch. The comment above the calls explains that this wrapping selects the unary `AddMethod` overload, matching `MethodType.Unary` in the descriptor. It also gives the conditional expression a concrete delegate type, so a plain `null` on the other side still resolves to the right overload. I could return early when the implementation is null, but that would skip registering the descriptors, and registering them is the point of calling with null. A null check around the whole block would have the same problem. Checking per method keeps every `AddMethod` call in place.

Edge cases: with a non-null implementation the behaviour must not change, so the same delegates reach the binder. Whether every binder implementation tolerates a null handler still needs a look. Binders used for real serving probably expect a handler. A test should call the bind method with a recording binder and a null implementation. It should check that all four descriptors are registered with null handlers, and that with a real implementation the handlers are non-null and invoke the implementation's methods.